The CTProcessSimFSA wrapper cannot be built from a native pointer and cannot release its native object. It has a finalizer that calls Dispose, but there is no constructor taking a pointer and no working Dispose. The wrapper should own and free its native object like the other SWIG wrappers.

The class today has the swigCPtr and swigCMemOwn fields, a getCPtr helper that maps null to a zero handle, and a finalizer that calls Dispose. There is no constructor that sets those fields from an IntPtr, and no Dispose body, so the class does not fit IDisposable and nothing ever calls BeldeRelAPI20PINVOKE.delete_CTProcessSimFSA. The same gap shows up across the sibling wrappers (CTPayoffSA, CTEngineSA, CTLegsSA and others), so I'll fill them all the same way.

I'm using the standard SWIG shape rather than anything custom, so every wrapper behaves alike. The internal constructor takes an IntPtr and an ownership flag. Dispose is public virtual, since subclasses may need to override it. It locks and deletes only when swigCMemOwn is set, clearing the flag just before the delete, then zeroes the handle, which makes a second call (including the one from the finalizer) harmless. GC.SuppressFinalize stops the finalizer from running again. Tests should cover that an owned wrapper is deleted once even when Dispose is called twice, and that a non-owned wrapper is never deleted.